In a scan world with several measured targets, deleting the currently selected target breaks the target distances view. Afterwards nothing is selected, and trying to open the distances between the remaining targets fails instead of showing them. Users should be able to delete a target and still see the distances between the targets that are left, whether or not any target is selected.

The handler that opens the distances panel builds a TargetDistanceVM from all values in this.Targets and from this.SelectedTarget.Value. It reads .Value without a null check. When the selected target is deleted, the selection probably ends up null, so opening the distances view throws on that read. The guard that returns early checks something else and does not cover this case. The fix is to pass the selected value only when SelectedTarget is not null and null otherwise. I would rather do that than block the view when nothing is selected, because distances between the remaining targets still make sense with no selection. Restoring a selection on delete would also work, but it would be a wider change to the scan world's behaviour. I still need to check that TargetDistanceVM accepts a null selected target and just starts with no preselection.

The test sets up a project holding three successful TargetScanResults with different measured centers. It opens a ViewScanWorldVM, deletes a target through OnDeleteResult, confirms the message box with OnYes, and checks that two targets remain. It then calls OnViewTargetDistances and checks that the TargetDistanceVM on top lists two results. A finally block returns to the main menu and deletes the test project.